The base controls still reference the Hundsun namespaces for AvalonDock and the framework utilities. Those libraries now ship under the Alnonex namespace, so the file no longer builds against the current dependencies. It also has leftover aliases that nothing uses. It should compile against the Alnonex assemblies and behave exactly as it does today.

This file pulls in Hundsun.Framework.Utility, Hundsun.AvalonDock, its Layout and Layout.Serialization sub-namespaces, and Hundsun.Framework.Utility.Wpf. In one place, where it refills the anchorable-menu data source from _manager.Layout, it writes Hundsun.AvalonDock.Layout.ILayoutElement with the namespace spelled out in full. The types themselves are unchanged; only their namespace moves to Alnonex. So I swap each using and that fully qualified reference, and leave the menu refresh logic alone: the collection is still cleared and refilled, not replaced. I could use an alias to keep the old name, but that would hide the dependency, so a straight rename is cleaner.

The CF and FCDM aliases, for ColorFactory and FCDataManager, probably aren't used in this file. I'll drop them and confirm it still compiles. Sibling files need the same rename, and some small framework types they rely on need to exist as well. A test only needs to show that the project builds and that the anchorable menu still lists one entry for each layout anchorable that has content.